The profile handling code stores values in single-use local variables: a boolean constant for the dialog result check, the selected profile before reading its name, and the source path before a directory copy. These make the code harder to read. Tidy them up without changing behaviour.

Right now the dialog check compares the nullable `result` with `resultEnd`, which is just a local set to `false`. The selected item is cast into `profileOne2` only so that its `Name` can be read once. For type B profiles, `diractual` holds `Path.Combine(dirBase, ProfileActualDir)` only to be passed on to `Dirs.DirectoryCopy`. I plan to compare directly with `false` and inline the cast and the path. A bool? compared with `false` behaves exactly like a comparison with a false local, so the cancel logic stays the same.

One thing I see is that the comment says a null result also counts as cancel. The comparison only matches `false`, though, so that mismatch still needs a separate look and is out of scope here. The same cleanup applies to a border that is built into a local and then returned in the table code. No tests should change. Existing coverage should simply confirm that the saved `ProfileLast` and the copied profile directory come out the same as before.